Adding an image as a new layer needs a proper completion flow. The layer is created asynchronously on the bridge. The loading spinner should stay up until the bridge says the work is done, and only then disappear. Any temporary copy of the image should be cleaned up at that point, but only when one was made for this purpose. Bridge errors should reach the user. A long-running add must not keep the toolbar alive after it has gone away.

The container already has what this flow needs. `HideImageLoadingProgressSpinnerDialog` closes the spinner, `_temporaryFile` holds a scratch copy of the picked image, `_bridgeContainer.LayersBridge` hands out a bridge for work on layers, and `ErrorPresenter` shows errors. The bridge's `AddImageLayer` is asynchronous and reports back through an `AsyncProgressBridge` and its `FinishedEvent`. So the spinner and the temp file have to be handled in that completion callback, not right after the call is queued. In the other file, `ReadBitmap` and `CreatePNG` are being added to decode an image and write it out as PNG, probably to produce the temporary file this path consumes.

I build an `AsyncProgressBridge` per call and subscribe a lambda to `FinishedEvent`. The first thing the handler does is unsubscribe itself, so a second raise cannot hide the spinner twice or delete the file twice. The container is reached through a `WeakReference`. The handler also captures `this` when it clears `_temporaryFile`, so the container cannot be collected while the add is pending. A `deleteTempFile` flag decides whether `_temporaryFile` is deleted and cleared, because a caller may pass the user's own file, which must survive. The check combines a null test and the flag with a non-short-circuit `&`, which does no harm since both sides are plain booleans. A non-null `error` goes to `ErrorPresenter.PresentError`. The width and height arrive as doubles and are cast to `uint`, which truncates to whole pixels.

Tests should check these points:
- The spinner stays visible until `FinishedEvent` fires.
- The temp file is deleted only when `deleteTempFile` is true.
- A raised error is presented.
- Raising the event twice runs the handler's body only once.
- Fractional sizes reach the bridge truncated.